In the level button views, `setWorld` copies each achievement flag from `completedAchievements` into a short local (a1 to a4) just to pass it on to `setStar`. That extra layer adds noise and makes it harder to see which star gets which field. The calls should read the flags directly, with no change in behaviour.

At present `setWorld` fetches the achievements with `world.getCompletedAchievements(levelId)` and unpacks `_1` through `_4` into the locals a1, a2, a3 and a4 on one crowded line. Each local is used once, in a `setStar` call. So a reader has to look back at that line to check that star1 gets `_1` and that specialStar gets `_4`. The names a1 to a4 carry no more meaning than the field names. I plan to drop the locals and pass `completedAchievements._1` through `._4` straight into the calls. The arguments `activeNormal` or `activeSpecial` and `levelUnlocked` stay as they are.

The sibling view has the same unpacking line, so I'll clean it up the same way to keep the two consistent. Its comment saying fields 1 to 3 are the normal stars and 4 is the special star still holds. The tuple is read once before the calls, so the order of evaluation doesn't matter. A test should confirm that each star still reflects its own field and that a locked level still hides the label.